The ODIN front-end export page does not build, so none of its exports can be produced. Its code-behind relies on page state, a data fetch, several file writers, a manual-position file helper, a CSV writer, a download helper and the client-selection callback, and none of these exist. It also pulls in libraries it no longer uses, and one limit writer is reached under a name and signature that do not match. The page needs to compile and work again. Choosing a format, export type, date and selection, then pressing Show, should write the export file, record it in the export-files table and send it as a download.

Right now the class implements ICallbackEventHandler but has neither RaiseCallbackEvent nor GetCallbackResult. It assigns to ds, savefilepath and path, and it calls procedure, fn_Holdingwthcollateral, fn_T1Holding, fn_CLIENTSEGMENT, fn_CLIENTPRODUCT, fn_NeatClientMaster, Export_ODINProtactorFile, GetFileDetail, CreateCSVFile and Download, none of which are declared. The existing limit writer is named fn_RMSLimit() with no parameters, but the call sites elsewhere in the file probably pass a TAW type, and that needs checking. The using lines for DevExpress.Data, BusinessLogicLayer, ERDLL and iTextSharp are also likely the reason references can't be resolved, since nothing in the page needs them. I drop those and rename the limit writer to fn_RMSLimitForTAW(string TAWType). Its body keeps reading ds from ViewState, as it does today.

The fetch runs one call, Export_FrontEnd through SQLProcedures.SelectProcedureArrDS, with eleven keyed parameters. Ten are values and ExportDate is a date. The group and branch values depend on whether ddlGroup reads "Group". For group, branch, segment and client, "ALL" comes from the radio buttons and otherwise the value comes from the hidden fields. The result goes to both Session["dsFetch"] and ViewState["dataset"]. The fetch happens in the panel callback, while the writers run on a later Show postback, so the session copy is what those writers read. The limit writer already reads ViewState, so I keep filling that as well rather than changing it.

The six text writers differ only in folder, file-type code and separator. HOLDING uses "|". UCI uses "," for segment, product and client master, and "|" for the protector file. I don't want six copies of the same loop, so I write one WriteExport. It reads table 0 for the rows and table 1 row 0 for filename, date and record. It builds ExportFiles/folder/filename_date, creates the folder, and writes each row's ItemArray joined by the separator, with Convert.ToString turning nulls into empty fields. It then calls sp_Insert_ExportFiles with the segment, file type, name, user, batch number from record, and the path without ".txt". Last, it hands off to the existing fn() for the download. If table 0 is empty, it registers the norecord() script and writes nothing.

GetFileDetail covers two needs. With "GetFileNameforodin" it returns the manual position file name, built from today's date from DBEngine.GetDate() and the batch value. Otherwise it returns the next batch number, which is max plus one of MANUAL_POSITION rows for the user's segment in Trans_ExportFiles, using a parameter rather than string concatenation. CreateCSVFile writes a header of column names followed by comma-joined rows. Download mirrors fn(): it clears the response, sets the attachment headers, writes the file and ends the response, but takes a full path.

The callback argument arrives as "Kind~id;name,id;name". For Clients, each id is cut at the first '-' and quoted. Other kinds return bare ids. I store the result as "Kind~list" in data so GetCallbackResult can return it. One edge to watch is the name part containing a comma, which would split badly; I leave the format as the client script sends it. The oDBEngine field is created with an empty string, matching how the rest of the project probably constructs it.

Tests should pin down several things. The fetch callback should answer cpIsSpData with the export type. Show should then download a file whose lines match the fetched rows with the right separator and empty fields for nulls, and whose contents match what is on disk. The Trans_ExportFiles row should carry the path without extension, the type and the user. The declared control fields the page uses, such as ddlGroup, the radio buttons, the hidden fields and dtdate, also have to exist for the page to build.